Automatic placement in the map editor has three problems. A module that feeds the second input of an already placed module can land on the right of it instead of the left. Placing a module to the center fails when the plan is too short for a module with many inputs, such as six. Placement also throws when the debug dump folder does not exist. Placement should put feeding modules on the left and fit tall modules at the center. A missing dump folder should not stop it.

In the loop that averages positions over the already connected modules, each placed module's InPorts are scanned, and the scan breaks at the first input that has a Link. If that link's Owner is the module being placed, the x offset is pmi.x - MODULE_HEIGHT (left). Otherwise it is pmi.x + MODULE_HEIGHT (right). So when another module sits on input 0 and ours feeds input 1, the first linked port decides, and ours goes to the right. A second gap: if no input is linked at all, nothing is added to x, yet y is still added and the sum is still divided by connectedModulesCount, which skews the average. I'll start with side = MODULE_HEIGHT and scan every input. I'll flip side to -MODULE_HEIGHT only when some link's owner is our module. Then I'll add pmi.x + side once per module, so x and y always get one contribution each.

PlaceModuleToCenter calls PlcMod at SIZE / 2 without checking room. For a tall module, SIZE / 2 plus GetModuleWidth can pass planMaxY. Before placing, I'll grow the plan with AddSpaceToPlan by the shortfall, reusing the plan's existing growth path.

PrintToFile builds its FileStream to c:/out before the try. When the folder is missing, the exception escapes, probably out of placement itself, since it looks like a debug dump called during layout. I'll move both constructions inside the try and null-check them in finally, so the existing empty catch covers a failed open.

Tests should pin down that a module on Sum's second input is placed with a smaller x than Sum. This should hold even on a machine without the dump folder. They should also check that a six-input module centers at the expected y.